The client's TCP connection misbehaves in three ways. Host names with four dot-separated parts, such as a four-label domain name, fail to connect instead of being resolved by name. Replies the reader has already buffered can go unnoticed, so waits stall or give up even though data has arrived. Multi-line replies end too early when a later continuation line begins with the same code. Connections and reply parsing should work reliably in all three cases.

Right now the constructor treats any host whose `Split('.')` gives four parts as an IPv4 literal and calls `IPAddress.Parse`. A name like a four-label domain fails there, and the catch handles it as a connect failure. I'll keep the four-part check but also require `IPAddress.TryParse` to succeed. I'll reuse the parsed address for `Connect`, and anything else falls through to `new TcpClient(host, port)`, which resolves by name. I'm keeping the four-part test so that short forms `TryParse` accepts, like a bare number, still go through name resolution as before.

Both waiting loops only check `socket.Available`. The StreamReader reads ahead, so once it has pulled several lines into its buffer the socket can report zero while a full line is waiting in `reader`. The loop then sleeps or times out for nothing. Adding `reader.Peek() >= 0` as an alternative covers the buffered case. I need to check that `Peek` here doesn't block on an empty buffer, since it could fall through to a stream read. The `Available` test comes first and short-circuits when the socket has data.

For replies like "220-...", the loop currently stops at the first line starting with the same three characters. A continuation line of the form "220-more" also matches, so the reply is cut short and the rest is left for the next read. The real end is the code followed by a space, so I'll keep reading while the prefix differs or the fourth character isn't a space. A line that is exactly the three-digit code still ends the loop. I'll update the comment to match. Tests should cover a four-label host name, a multi-line reply with several "220-" lines, and two replies sent in one packet.